The object-delete routine's transaction block needs its body reindented, with a blank line after the try's opening brace. Nothing about what the code does should change: the file delete, the object delete, the commit and the rollback on error must all behave exactly as they do today. This is a layout-only edit to the source text.

Today the method calls BeginTransaction and then, inside the try, does the following. It fetches the object's first file with GetObjectFileFirst(nObjectID, false). If a file is returned, it looks the record up again with GetFileInfoByUID to get midFile and calls SP(0).spFileDelete. It then calls SP(0).objDelete and finally CommitTransaction. The catch handles failures, and the comment says a failure rolls back and passes the error on. This edit is purely about layout. I am moving the statements in the try body four columns to the left, so they sit level with the try keyword, and leaving a blank line after the opening brace. The statements, their order and the comments are unchanged.

I am deliberately not touching the logic here: the single-file lookup, the extra lookup by UID, and the catch stay as they are. Mixing a behaviour change into a whitespace edit would make both harder to review, so any such change belongs in separate work. Because the compiled result should be identical, no new test is needed. The existing tests that cover deleting an object with and without an attached file should simply keep passing. A whitespace-insensitive comparison of the method before and after should show no differences.